UserData maps NumberBank as a nullable integer, but the UserData column holds it as NVarChar(50). Users cannot be saved or loaded reliably through the data context. The property should carry the column's text value unchanged and accept Nothing without errors.

Today the backing field _NumberBank is a Nullable(Of Integer) and the ColumnAttribute says DbType "Int". The UserData column holds this as NVarChar(50), so LINQ to SQL is working against the wrong type. The fix is to make the field and the property a String and declare DbType "NVarChar(50)". Parsing the text into an integer inside the property would hide values that are not numbers. It would also keep the mapping out of step with the column.

The setter needs care. It calls Me._NumberBank.Equals(value), which is fine on a Nullable with no value. On a String field that is still Nothing, the same call would throw. So I compare with the shared String.Equals, which treats two Nothings as equal and Nothing and "" as different. Any code that reads NumberBank as an Integer, for example code that passes it on as a bank id, probably needs a conversion now, and I still have to find it. A test should insert a UserData with NumberBank "1" through DBDataContext and read it back, and it should check that setting the property to Nothing on a new object does not throw.